The label preferences code cannot be built and tested in isolation. It pulls in namespaces for actions, timers, identity maps, controls and UI labels that it no longer needs. The Groups tab test, which deletes a slide label and checks that the other labels stay, needs this file to compile with only the label and preferences types it really uses.

This file imports several namespaces that nothing here seems to reference any more: ProPresenter.UI.Mvvm, the ProPresenter.DO.Action family (including Timers), ProPresenter.DO.IdentityMap, Pro.DO.Control, ProPresenter.DO.Control, ProPresenter.UI.Labels, and the ControlsProperties alias to Pro.DO.Controls.Properties. While these stay, the file drags in assemblies or types that the trimmed test setup probably can't satisfy. ActionLabel now lives in ProPresenter.DO.Label, and ILabelPreferenceVM sits in ProPresenter.UI.ViewModels.Preferences. Both namespaces are already imported, so the label types should still resolve without the action namespaces.

I'm commenting the imports out rather than deleting them, so they are easy to bring back if a reference turns out to still be needed. Pro.DO.Label, ProPresenter.DO.Label and ProPresenter.UI.ViewModels.Preferences stay. If the build reports a missing type, that points to a real dependency I still need to look at. The test should pin down that deleting "Chorus" through DeleteSlideLabelCommand removes it and leaves "Bridge" in a fresh SlideLabelCollection.